fnDebug does not handle the debug keys or the menu team switch. Instead it clamps the rigidbody speed to 5, below the walk speed, and overwrites angular velocity every frame in an endless loop. It also fails when the player uses a CharacterController. The real debug-key behaviour should run, and the walker should build.

Today fnDebug loops forever. Each frame it clamps TheRigidBody.velocity to a magnitude of 5.0 and sets angularVelocity from a cross product between the body's forward vector and the direction from TheRigidBody to TheTransform. Because the cap sits below the walk speed, the player gets throttled. Another endless loop probably starts each frame, and the code touches TheRigidBody even when movement uses a CharacterController. The intended behaviour is the debug keys and the team switch through iCueSuicide, and that already exists as the generator DebugKeysGenerator. I'll make fnDebug return that generator's enumerator, built with this. That matches how the sibling coroutines GiveAmmo, fnTooFarFromCheck and ManualPositionUpdate are being pointed at their generators. I'm not trying to patch the loop in place.

I'll keep the old body verbatim in an uncompiled folder with a note explaining why it isn't built. While I'm in this file I'll also cast the result of CameraNode1.GetComponent("Camera") to Camera, since Camera1 is probably typed as Camera. Camera2 and Camera3 stay as they are, and it's worth a look at how they're declared. A test should confirm that fnDebug no longer clamps a rigidbody above 5, and that it doesn't throw with a CharacterController.